The property overrides in this stream wrapper are written inconsistently: CanRead, CanSeek, CanWrite and Length are crammed onto single lines, while Position uses a different brace layout. They should follow one readable multi-line style, matching the ongoing formatting cleanup, with no change in behaviour.

Right now each of CanRead, CanSeek, CanWrite and Length is a one-line property whose getter just returns the matching member of baseStream. Position puts its opening brace on its own line, and its get and set are one-liners that forward to baseStream.Position. The code works, but the mixed layouts make the class harder to scan and produce noisy diffs. I will give every property the same shape: the opening brace on the declaration line, and each accessor body on its own lines. I could switch to expression-bodied members, which would be shorter, but that depends on the language version and does not match the block style used elsewhere, so I am not doing it.

This is whitespace and brace placement only. Each accessor still forwards to baseStream in the same way, and Flush and the later overrides stay as they are. A related file is being re-indented with tabs as part of the same cleanup. Whether this file's indentation should also move to tabs still needs a look. No new test is needed. The build and any existing tests that check CanRead, CanSeek, CanWrite, Length and Position (both get and set) forward to baseStream should pass unchanged.